The interop wrappers for the affine component, and the sibling wrappers around it, name their native pointers ptr0, ptr1 and so on. In setters like SetScale, SetRotation, SetCenter and SetTranslation, which write raw doubles at fixed byte offsets, nothing says which pointer is the wrapper's own native object and which is the argument's. That makes the offset writes hard to review and easy to get backwards. I want these locals to say what they point to. Every method must keep exactly the same behaviour, offsets, null and disposed checks, and call order.

At present, each method on the LcLComponentAffine3f wrapper reads its own native handle into a local called ptr0. Where an argument is involved, it reads the argument's handle into ptr1. The disposal path, GetNativePtr, the five setters, ApplyWorldSpaceCenter and Combine all follow this pattern. The setters then copy doubles from ptr1 into ptr0. SetScale writes at offsets 0, 8 and 16. SetScaleOrientation writes four doubles starting at 24, SetRotation four starting at 56, SetCenter three starting at 88, and SetTranslation three starting at 112. Each setter ends with GC.KeepAlive(this).

Nothing is broken in behaviour. The problem is that the names carry no meaning. A line that copies from ptr1 into ptr0 plus 56 only makes sense once I scroll back to see which handle each local came from. That matters most in exactly these methods, because a swapped source and destination would silently overwrite the argument rather than the component.

I am going with a single, mechanical naming rule and not a broader cleanup. The pointer to the wrapper's own handle becomes thisPtr. A pointer taken directly from an argument's handle becomes the argument name in camel case plus Ptr, so scalePtr, scaleOrientationPtr, rotationPtr, centerPtr and translationPtr. I considered collapsing the long cast chains or swapping the per-double copies for a block copy, since the repeated casts suggest it. I am leaving them alone. Touching the expressions would turn a pure rename into something that needs its own review of layout and alignment. Keeping the rename textual means each edited line reads the same as before apart from the identifier.

The same rule applies to the other wrappers that change alongside this one. Their dispose paths, GetNativePtr methods, and equality checks that compare this.GetNativePtr() against the other object's pointer all use the same vague names, so they move to thisPtr and an argument-named pointer too. I am keeping the rule narrow. A pointer is renamed only when it comes straight from GetHandle on this or on a named argument. In Combine, the transform pointer is declared separately and is only assigned when the transform is non-null, because a null transform is passed on as a null native pointer. That is not a plain handle read, so I leave ptr1 there. I also leave it in the path-link Contains method, where the pointer is dereferenced from an offset inside the link's handle rather than being the handle itself. Names like retval3 or paramResult7 are outside this pass.

The edge cases to respect are all about not changing anything by accident. The null check in the dispose path must still test the renamed local. The ArgumentNullException and ArgumentException messages and parameter names stay word for word. RuntimeChecks keeps its false argument in the setters and its true argument in Combine. Every GC.KeepAlive stays where it is. Since the rename is local to each method, there is no risk of shadowing, as long as no method already declares a local named thisPtr. I should confirm that while editing.

For testing, the build passing is the first check. Beyond that, a round-trip test should set scale, scale orientation, rotation, center and translation on a component with distinct values, read each back, and assert that every field holds its own value and that the argument objects are unchanged. That would catch a swapped source and destination or a wrong offset. Tests that pass null or disposed arguments should still see the same exception types and messages. A null transform passed to Combine should still be accepted.